A cat's happy bounce draws its arms at the wrong size: instead of being flipped, they come out squashed or doubled. Raised arms should stay their normal size, each mirrored. The test scene should build cats' arms like the real ones so tests catch this.

The Minihappy and Minihappy2 expressions set each arm's scale to the stored original arm vector plus a vector such as (-1,1,1). That is vector addition, not mirroring. An arm at unit scale ends up as (0,2,2) on the left, which collapses it, or (2,2,2) on the right, which doubles it. The fix is to assign the mirrored default scale directly. The shifted positions are still restored from the stored originals in Finish, so I leave that path alone.

The test scene in Scenes roots SailorPool but discards the result, so the cats' arm transforms keep their defaults and nothing resembles a real cat. I will keep the pool and, for every cat plus the maniqui, place the arms at -0.4 and 0.4 and mirror the right arm with scale (-1,1,1). The stored originals are probably captured from these transforms, so I still need to check that this setup runs before they are read. Tests should assert that after Minihappy the left arm is (-1,1,1) and the right is (1,1,1). They should also step frames until Minihappy2 and check that the left arm is (-1,1,1), rather than waiting a fixed time.